Enum-style drop-downs for target settings, such as the prism working mode and the 360 prism check-ID mode, don't show the value currently stored on the target when they first appear on a form. Validating the form can then write a different value back to the target, silently changing its configuration. Each drop-down should open on the stored value and keep it unless the user picks another.

Right now the builder sets `DataSource = Items` and `SelectedItem` together in the object initializer. With a data source, a WinForms ComboBox probably doesn't build its list until it gets a binding context, which happens once it sits on a form. So the `SelectedItem` assignment likely falls through, and the list then resets to the first entry. After that, the `SelectedItem` binding to `DataSource`/`DataMember` can push that first entry back into the model on validation.

My fix is to fill the list directly with `comboBox.Items.AddRange( Items.ToArray() )`, which needs System.Linq, and then set `SelectedItem`. That way the selection happens on a list that is already filled, with no need for a binding context. `DisplayMember` should still apply to plain items. The `SelectedItem` data binding stays as it is. The test should build a prism working-mode combo and a 360 check-ID combo with non-default stored values. It should then show the form and check that each combo's `SelectedItem` matches the stored value. It should also check that `ValidateChildren` leaves the model unchanged, and that picking a new mode does write it back.